With the glass ball's one-face-per-frame option on, each frame renders one cubemap face into a brand-new texture, so the other five faces are blank. The faces should build up in one cubemap kept across frames. The demo output should report both the face rendered this frame and the faces kept from earlier frames.

Today Glass.UpdateCubemap destroys rtex and rrtex and makes new ones on every call. With oneFacePerFrame set, the cubemap bound to _Cube only ever holds the single face drawn that frame. That is why the demo line and the test show one mask for frame 10. I plan to have UpdateCubemap keep the textures and remake them only when rtex is missing or its width no longer matches cubemapSize. A size change still needs a fresh texture, so the 2×2 pair from the first call still gets replaced once the size grows. Always reusing the texture would break that.

Once the texture survives across frames, renderedFaceMasks keeps the masks from every call that drew into it. Joining the whole list no longer answers "what did frame 10 render". The demo should print the last entry as this frame's mask and then the full list as the history. The test should check that _Cube is still the same RenderTexture object and that the full mask sequence matches exactly.